Set-WmqService-style modification of MQ services misbehaves in two ways. When the queue manager rejects a change, an error is written, but the local service object is updated anyway. PassThru output then shows a value the queue manager never accepted. Also, -Force suppresses -WhatIf, so "-Force -WhatIf" actually changes the service instead of previewing it. The local object should change only when the queue manager accepts the change. -Force should skip only the confirmation prompt, and -WhatIf should always stay a preview. The listener, channel and queue cmdlets need the same behaviour.

Today the loop over serviceObjects calls ModifyServiceField for each property and updates the local MQService, for example acsvc.Description, when it returns true. ModifyServiceField returns true whenever a value was supplied and the change was either forced or confirmed through ShouldProcess. After calling SendPCFModifyCommand it returns true unconditionally. SendPCFModifyCommand and SendPCFRequest are void. SendPCFRequest catches PCFException, writes a non-terminating ErrorRecord carrying the completion and reason codes, and disconnects the agent in finally. The caller never learns that the request failed. The comment above the Description update even admits that the local object changes when the queue manager rejects the change.

The fix for the first bug is to carry success back up. SendPCFRequest returns true after agent.Send comes back and the first response's parameters are read, and false from the PCFException catch, after WriteError. Both SendPCFModifyCommand overloads return that value, and both ModifyServiceField overloads return it instead of a fixed true. The caller's existing "if (ModifyServiceField(...)) update" pattern then does the right thing with no further edits. I prefer this to letting the PCFException propagate. Propagating would turn a per-property, per-service failure into a terminating error and stop the remaining services. The current design deliberately reports and continues.

The second bug is the `if (!Force)` guard. When Force is set, ShouldProcess is never called, so -WhatIf is ignored and the change is sent. I want -Force to bypass only the confirmation prompt. The check should be true only when Force is set and WhatIf is not. In the WhatIf case, ShouldProcess still runs, prints the preview and returns false. The listener, channel and queue cmdlets have the same guard, so one shared check belongs in a common place rather than being repeated in each class. I'll replace both guards in this file with that shared check. Any cmdlet with a Force parameter probably needs a look to see whether it has the same pattern.

On edge cases: other exception types are still not caught in SendPCFRequest. They propagate and stop the cmdlet, while finally still disconnects the agent. That is unchanged. Likewise, if responses is empty, indexing responses[0] would probably throw rather than return false. A declined confirmation still returns false before any request is sent, and an empty property array still returns false with "no values to modify". The XML doc comments on ModifyServiceField and the comment in the loop need rewording, so they say true now means the queue manager accepted the change.

The same return-value plumbing goes into the listener, channel and queue cmdlets. Their SendPCFRequest and SendPCFModifyCommand overloads become bool, and their Modify*Field helpers return the send result. Their comments about Force suppressing -WhatIf also need correcting. The listener cmdlet's comment listing the cases that leave the object untouched should add the refused change.

A test should show that when the PCF send fails, the error record is written and the local Description (or any other field) keeps its old value in PassThru output. It should also cover the success path, where the field updates. For the switches: with -Force -WhatIf, no request is sent and nothing changes locally. With -Force alone, the change is sent without a prompt. With -Confirm declined, nothing is sent. Running the same cases against a listener, a channel and a queue would catch any class that was missed.